The drawing command's rubber-band preview line and arrow no longer build, because shape pen colours are now plain colour numbers rather than system colour values. The previews must keep drawing in the system rubber colour as they do today.

Today the command creates its preview shapes, `rubberLine` as a `Cylinder` and `rubberArrow` as a `CylinderLean`. Each is set up with `PenColor = SystemColorNo.Rubber`, a `SytemPenPatternNo.Pattern1` pattern, a `SystemPenWidthNo.Pen1` width and `PaintFlags.JustOnOff` painting. `PenColor` on these shapes is probably becoming a `short` colour number, so that layers can carry and copy any colour and not only system ones. C# has no implicit conversion from an enum to `short`, so the enum assignment stops compiling. The fix is an explicit `(short)` cast on `SystemColorNo.Rubber`. That keeps the same numeric colour, and the pattern, width and paint settings stay as they are.

I could instead add an enum-typed setter or overload next to the numeric one. That would keep two ways to set one value, though, and hide where the system colours are turned into numbers. One thing needs a look: the enum's underlying values must fit in a `short`. I also need to search the project for other places that assign `SystemColorNo` values to `PenColor`, since they probably need the same cast. A test should pin down that both previews still draw with exactly the rubber colour value.